The SOAP item readers check the node type against the System.Xml enum rather than against the node-type constants of the reader they actually use. They should use that reader's own constants so the closing-tag check works reliably for every item.

The loop keeps reading while the current node's Name differs from sTagName, or while the node is an element start. It stops when that holds for neither, or when GXSoapError drops to zero or below. The start-element test compares oReader.NodeType with XmlNodeType.Element. oReader is probably a GXXMLReader, so its NodeType probably reports the reader's own codes, not System.Xml values. Mixing the two means the check holds only if the numbers happen to line up. If they don't, a child element with the parent's name could end the loop too early.

I'll compare against GXXMLReader.ElementType and leave the loop structure as it is. Several of the other item readers in the project use the same pattern, so they need the same fix. A test should parse an item whose child element has the same name as the wrapper. The loop should go past that child and stop only at the real closing tag.